Voiding a Pax A920 device sale is broken. The void carries the gateway's reference number, but the terminal needs its own reference for the sale, which a post-auth already gets. Voids should name the sale the same way so the terminal can find it and approve. A test should cover the void case too.

Right now GetOriginalRefNum only translates the gateway's xRefNum for CC_PostAuth. In that branch it looks up the original transaction and the current batch, so the terminal is sent its own reference (99 in the test) rather than the gateway number. A CC_Void falls outside that branch. GetOriginalRefNum then returns Request.xRefNum unchanged, so the terminal probably gets a number it has never seen. The lookup inside the branch already throws "Unable to void (V001)", which suggests it was meant to cover voids anyway. So I am adding CC_Void to the same In() check instead of writing a separate void path. If other follow-up commands need the same mapping, that still needs a look.

In the test, I am turning the existing post-auth block into a loop over "cc:postauth" and "cc:void" against the same approved sale. Each pass checks that the reply is approved and that the last T00 message carries "99" in the reference field.